The connection status indicator for the feed and trade connections shows misleading states. While the terminal is reconnecting, it shows an orange "warning" state. When the connection is lost or errors out, it shows a red "limit" state. Users should see the ordinary connecting and disconnected states instead, so that the indicator matches what is actually happening to the connection.

Right now the connection state handler maps ConnectionState.Reconnecting to Status.Warning for both FeedStatus and TradeStatus. Disconnected and Error map to Status.Limit. For the feed this goes through the isDisconnect branch; for trade it happens directly in the switch. Warning and Limit are status values that don't describe a connection at all. The Status enum already has Connecting and Disconnected, and those fit. I'm mapping Reconnecting to Connecting and disconnect/error to Disconnected. That also lets me drop Warning and Limit from the enum and remove their Orange and Red brush cases in the status box. After that, connecting shows Gold. Disconnected has no explicit brush case, so it probably falls through to the Gray default; that is worth a look to confirm it is the intended colour.

The feed branch keeps its existing behaviour otherwise. Reconnecting sets change but not isDisconnect, so charts still hear about the disconnect, and the comment describing this needs to say Connecting now. Once the enum values are gone, I still need to search the project for any other use of Warning or Limit, and for their description keys in localisation resources. A test should pin down that Reconnecting yields Connecting, and that Error and Disconnected yield Disconnected, for both the feed and the trade status.